The ninja static arrow spell and its bullet still look up their data through the SpellsDB and BulletsDB name tables. The other metal-enemy spells now use plain numeric ids, so this spell should do the same. It must keep resolving to its own registered spell and bullet data.

Right now Spell_Ninja_Static_Arrow passes SpellsDB.enemy_metal_ninja_static_arrow to the Spell base constructor. Spell_Ninja_Static_Arrow_Bullet passes BulletsDB.enemy_metal_ninja_static_arrow_bullet to its base. The registration code for the sibling metal spells now indexes master_spell_list and master_bullet_list with literals: electro web is 490/397, star fan 491/394, chakram sweep 492/393, and ninja master 495/395. The static arrow should follow the same form so it no longer depends on those name tables. The static arrow takes spell 494 and bullet 398, though the sibling numbers do not by themselves fix those values.

I could add entries to an enum such as MasterBulletList, which some other bullets now use. But the registration side for this group is written with bare numbers, so I use the same numbers on both sides and do not add a third naming scheme. The main risk is a mismatch or a collision. I still need to check that the static arrow's registration stores under 494 and 398, and that no other spell or bullet uses those keys. A test should construct both objects and confirm each one picks up the data registered under its id, with no missing-key failure.